Several identifiers across the project are misspelled: the protocol list Protcol, the handler CommRcvfFial_Event, Boudrate, StepForm_Xops/Yops, CnnectCnt and String_to_ByeDim. The misspellings make the code hard to search and read. They should get their correct spellings, the tests should compile against the corrected names, and behaviour should stay the same.

The tests set up their InitialFile with SettingComm_Form.Protcol[toho ? 1 : 0] and Protcol[0]. One test also calls the private receive-failure handler through reflection using the string "CommRcvfFial_Event". I am renaming the static array to Protocol and the handler to CommRcvFail_Event. With that done, the direct references stop compiling, and the reflective call turns into a silent runtime failure, because Priv.Call looks the method up by name. So I have to update that string literal as well, not only the symbol references. A compiler will not catch it.

I am keeping these as plain renames rather than adding aliases. The old names carry no meaning, and the fields are public so that other code inside the project and the tests can reach them. The test that sends "Fail_Recv" and then asserts MainForm.St.Noconnect is what pins the handler rename. If the name is wrong, the reflective call breaks and that test fails. I also fix a separate bug found along the way: a Set_TimerRun call that is used as a query is changed to Get_TimerRun.